Window handlers refer to their windows through several unrelated enums (EWNDTYPE, EWndID, GUITypes, WndManager.EGUIWindow, WndManager.WndEnum). The wait window should be addressed through the same single set of window identifiers on WndManager that the other handlers are moving to, so window IDs stay consistent.

The wait handler shows and hides its window by passing EWNDTYPE.WND_WAIT to WndManager.Instance.RequestGUIShow and RequestGUIHide. It also calls the inherited RequestGUIHide with the same value in the update path, where the timeout is cleared so the callback fires at most once per Show. The other handlers use their own enums, so the same window can be named differently in different places, and nothing keeps the values in step. The fix is to reference the identifiers held on WndManager itself, here WndManager.WND_WAIT, rather than keep EWNDTYPE alive or add casts.

The show/hide logic, the _time, _callback and _text assignments and the timeout handling stay as they are; only the identifier changes. I still need to confirm that WND_WAIT maps to the same window the old enum value did. A test should check that Show(true) and Show(false) open and close the wait window, and that the timeout path hides it exactly once.